When a mission is marked as completed previously, its trace message ("mission: … set as completed") does not log correctly. The text is passed in the wrong argument position to the trace call. The message should appear in the log like other trace output, so mission state changes can be followed while debugging.

Right now setCompletedPreviously passes its arguments to haxe.Log.trace.__hx_invoke2_o in the order double, message string, double, position object. The position object is a DynamicObject carrying the method name, the class name "com.fennono.games.spaceblocks.Mission", the file "Mission.hx" and line 30. Other trace callers in the project, such as the save traces in SaveManager, pass two numbers first, then the message, then the position object. This call has the message in the second slot, so it lands in a numeric slot, and the value trace reads as the message is probably just a default double. I will move the message into the third position and put both default(double) values ahead of it.

I am keeping the position object and the rest of the method unchanged. completedPreviously is still set to true afterwards either way. Other call sites with the same misordering probably need the same fix. A test should check that the logged output contains the mission type text and the Mission.hx position.